The question selector control throws a null reference exception when the user switches questions while the previously active question has no button, or when the lookup misses because it searches the whole page. This happens in both the button click handler and the postback handler. Switching questions should reset the old button's highlight when that button exists, never crash, and reliably highlight the newly chosen question's button.

Today both soruBtn_Click and RaisePostBackEvent look up the button for the current AktifSoru and set its CssClass to "BtnRounded" with no check. If that button is missing, the cast result is null and the assignment throws. That can happen, for example, on first selection or after the set of questions changes. RaisePostBackEvent also uses Page.FindControl for both the old and the new button. Page.FindControl does not search into the naming container that holds sorularPH, so the lookup can probably come back null even when the button exists. The click handler already searches sorularPH, which is where the "Soru" buttons are created.

My plan is to look up the old button through sorularPH in both handlers and only reset its class when it is found. For the new button in RaisePostBackEvent, I switch the lookup to sorularPH as well. I leave that lookup unguarded, because the documented contract says the argument must be a question number whose button exists, and I update the summary comment to say the lookup goes through the placeholder. Tests should check three things: selecting a question when the old index has no button does not throw, the old button loses "active" when it exists, and a postback argument marks the matching placeholder button "BtnRounded active".